The test that builds a purchase return from a bill with three lines sets up everything itself. It clears the supplier's purchase invoices and returns, saves an invoice through its screen, records the picked bill, then opens the return from the menu and chooses "Bill". The existing purchase-return-from-bill test does almost exactly the same work. These copies drift apart over time (they already use different invoice numbers), and every new purchase-return case would have to copy the block again. All such tests should reach the ready return screen through one shared setup, with their behaviour unchanged.

Right now this test calls OpenTestCompany and deletes the supplier's PurcMst and PurcRtnMst rows, including rows with no account. It then creates "PURC INK" as a third item and, inside the MDI form, opens frmPurcMst from mnuPurchaseInvoice. There it picks nPurcBook and nSupplier, dates the invoice 18/06/2025 as invoice "81", and enters three lines. After saving, it reads the newest PurcId into nPickId. Next it opens frmPurcRtnMst from mnuPurcReturn, sets nRtnBook, the supplier and 20/06/2025, sets cPickKey to "PurcId" and types "Bill" into cboFromOrdChl. Only after all that does the real test begin: the Adjust button, the adjustment grid and Save. PurchaseReturnFromBillTakesTheBillsItems has the same preparation written out separately.

I am moving that preparation into a helper in the other test file. It takes the MDI form and a list of (item, pieces, rate) triples and returns the return form, already set to Bill. A plain params array of int triples fits because every line is just item, pieces and rate. Keeping the MDI creation and the answering timer in each test leaves each test in charge of its own window and message handling. The helper also does the cleanup and the grdPurc UserFormXml default-rate setting. I still need to check whether this test relied on that grid setting already or picks it up newly here.

In this test, the two delete statements and the whole invoice-and-return block go away. I replace them with a single call that passes the three lines with the same pieces and rates: 10 at 10, 2 at 25, and 4 at 5. nItem3 is still created before the call, and the helper's deletes only touch PurcMst, PurcRtnMst and the grdPurc UserFormXml rows, so the new item is not affected. cDb is still needed here for NewItem and the GstMst lookup. The invoice number becomes the helper's "79" instead of "81". Since the supplier's earlier invoices are cleared first, that change probably has no effect. The helper sets nPickId, and the bill picker depends on it, so that must still happen before "Bill" is typed.

This test's assertions stay as they are. What it has to show is that, after the shared setup, Adjust with txtFinalAmt typed against the bill still saves cleanly for all three lines. The other test has to keep passing through the same helper with its two lines.